Standing spots on a ship's float box come out wrong when the box's centre is not at its transform's origin. The sample grid lands around the transform's local origin instead of the box itself. This puts spots off the deck or over the wrong part of the hull. The grid should be laid out around the box's real centre.

The sampling code turns the box centre into world space as `mid`. It then walks a grid of local x and z offsets, inset 0.4m from the box edges and 0.5m apart. For each cell it casts a ray from 5m above and reaches 10m down. The trouble is that the ray origin is built from `new Vector3(x, center.y, z)`. Only the height uses `center`. The horizontal offsets are measured from the transform's local origin, not from the box centre. For a collider with a non-zero `center.x` or `center.z`, the whole grid slides sideways, and edge cells can miss the hull or hit something else. I'll add `center.x` and `center.z` to the offsets, so the grid stays relative to the box in local space before `TransformPoint`. Rotation and scale are then still handled by the transform. The comment should say that the listed x values are relative to the centre.

The loop bounds don't change, since they depend only on `size`. That keeps the cell count and spacing the same. A test should use a float box whose centre is offset horizontally. It should check that every spot falls within the box's footprint in world space and not around the transform's pivot.